DALDADOR's act base has acts whose journal type is empty; these acts belong to the institution's own journal, not an official one. The journal enumeration has no value for that case, so such acts cannot be typed or stored properly. Add a value meaning "the institution's internal journal".

The journal enumeration in Solmeren.Common.Enumerations currently ends at WOJEWODZKI_DZIENNIK_URZEDOWY = 4. Every member carries a Description and an EnumMember value, and official ones also carry an EliPortalGroup attribute. DALDADOR's act base needs a journal for acts that name none. Forcing these onto an official journal would mislabel them, and a nullable journal would push checks into every consumer. So I add one member, Internal = 5, with Description "Dziennik wewnętrzny" and EnumMember value "INTERNAL". I leave off EliPortalGroup, because this journal is not grouped on the ELI portal. Existing numeric values stay the same, so stored data keeps working. The act-type enumeration in a related file also gains external and @internal values for the document-type attribute.

I still need to check code that switches over journals or groups them by EliPortalGroup. A member with no group may hit a default branch there or throw. Serialization should round-trip through the EnumMember value. A test should check that "INTERNAL" deserializes to Internal, that the Description is correct, and that Internal has no portal group.